The Outlook plugin test classes each keep their own private copy of the code that sets an environment variable or a policy value under the product's registry key, remembers the first value it overwrote, and restores it when the test is disposed. DialogTests and ControllerTests both carry this, along with their own copy of the registry key path. The copies can drift apart, and every new test class that touches policy has to paste the same code again. I want one shared place that these test classes use for temporarily changing and restoring env and policy values, with the same behaviour as today.

DialogTests currently has a private PolicyKey constant holding the product registry path and two private methods. SetEnv records the current environment value in savedEnv the first time a name is touched, then sets the new value. SetPolicy opens that key under LocalMachine with CreateSubKey, records the first value it sees in savedPolicy, then either deletes the value (when given null, without throwing if it is missing) or writes it. Dispose restores by looping over savedPolicy and calling SetPolicy again with the saved values, and the constructor and tests such as J3_ProgressDialog call these helpers directly. ControllerTests probably has its own copies too, since it calls unqualified SetEnv and SetPolicy the same way and restores in the same manner.

The duplication is the whole problem. If one copy changes, for example the key path or the rule for deleting on null, the other test class quietly behaves differently. OutlookHostHelper is already the shared static helper both classes use for the application and mail fixtures, so I'll put SetEnv and SetPolicy there as public statics. Each test instance still needs its own record of what it changed so that Dispose only undoes its own work. That is why I pass the caller's dictionary in rather than keeping static state in the helper. Static state would leak between test classes and would also be shared across collections if xunit ever runs them in parallel. The key path moves into the helper, and DialogTests loses its PolicyKey constant and probably no longer needs its Microsoft.Win32 import, though I should check what else in the file uses it.

There is one subtle point about the restore path. Dispose calls SetPolicy with the savedPolicy dictionary itself while iterating over it. That is fine only because the code iterates over savedPolicy.Keys.ToList() in DialogTests and savedPolicy.ToList() in ControllerTests, which are snapshots. Also, every key is already present, so ContainsKey is true and the helper never writes into the dictionary during the loop. A saved value of null, meaning the value was absent before the test, makes the helper delete the value, which correctly restores the original absent state. The environment restore in ControllerTests still sets variables directly from savedEnv. DialogTests presumably does the same, and that part stays as it is.

The call sites to update are the DialogTests constructor, Dispose, J3_ProgressDialog, and the policy-parameterised helper near line 189. ControllerTests needs the same treatment in its constructor, its Dispose, and each test that sets InternalMailAction, OutlookAddinEnabled or LANVANIA_OUTLOOK_RESTART, with its private copies removed. Both classes keep their savedEnv and savedPolicy fields and pass them in.

No new test is needed, because the behaviour is meant to be identical. The existing suites should be enough check: the J2 to J4 controller tests depend on policy values actually reaching the registry, and the dialog tests depend on InternalMailAction being applied. What I want to confirm is that a run of either class leaves the registry values and environment variables as they were before the run. In particular, values that did not exist beforehand should be removed afterwards, not left holding the last value a test wrote.